The profile panel shows age as the difference of calendar years alone, so anyone whose birthday hasn't come yet this year is shown one year too old. Someone born in December 2000 reads 24 on 1 January 2024. The panel should show whole years actually lived.

Right now mAgeText is set from DateTime.Now.Year minus the year of Tool.GetDateTime(Birthday). That ignores month and day entirely, and the comment above it even spells out the wrong result. The fix is the usual one. I convert the birthday once into a DateTime, take the year difference, and subtract one if today's date is still before the birthday moved forward by that many years. Comparing DateTime.Now.Date with birth.Date.AddYears(age) is simpler than comparing month and day by hand, and it also covers a 29 February birthday. AddYears clamps that to 28 February in common years, so those people age on the 28th.

I'll rewrite the comment so it describes the new behaviour. The UI test that edits the birth date to 1990-05-01 also expects the naive year difference. Its expected value must drop by one while today is before 1 May, so the case where the birthday hasn't come yet this year is pinned down.